The editor control's byte save and load do not round-trip an empty control. Saving with no expression fails instead of returning data, and loading such data fails too. Load also accepts whatever types the byte data names, though the only data it should read is an expression tree as Save writes it. Data holding anything else should be refused. Separately, disposing the control releases only its licence object. The control's components and the base cleanup are skipped, so resources stay held. Empty controls should round-trip, Load should be limited to expression data, and disposal should release everything.

Save hands this.Expression straight to BinaryFormatter.Serialize. When the control is empty that value is null, and the formatter probably rejects a null graph, so the call fails. Load always calls Deserialize on the stream, and an empty stream has nothing to read. My plan is to give empty its own representation. Save writes nothing when Expression is null and returns an empty array. Load treats a zero-length array as a null root and passes that null to LoadExpression. I still need to check that LoadExpression copes with null. A test should save an empty control, load the result, and get an empty control back.

Load currently lets the formatter resolve any type named in the data. I want it to accept only the types Save can produce. For that I am adding a private SerializationBinder. It resolves each name through Type.GetType and allows a type only if it lives in the same assembly as IExpression, or is an ArrayList. It also allows arrays and List<> of allowed types, checking them recursively by element type. Anything else, or a name that does not resolve, throws a SerializationException. Limiting by assembly is simpler than listing every node class, and it keeps working when new node types are added. The risk is that some field in the tree uses a framework collection I have not allowed, which would break the round-trip. The round-trip test over a real expression should catch that.

The control has a public Dispose() that hides the inherited one and only releases license. It never calls base.Dispose, so Dispose(bool) never runs and components is never disposed. I am marking it new and having it call base.Dispose(). I am moving the license release into Dispose(bool) under disposing, guarded by a null check and followed by setting license to null. That way a second dispose does nothing.

Tests should cover the empty round-trip, a populated round-trip through the binder, and rejection of data that holds an unexpected type. One more test should dispose the control twice without error. Other files are getting fixes for undisposed GDI objects at the same time, but those are separate.